The city test suite has no coverage of the storehouse window, so nothing guards its two main flows. Selling a consumable should pay its shown price in hard coins, move it to the recover tab, and buying it back there should refund that amount and return the item to the inventory. Using a booster should start it. Using a second booster of the same type while one is running should go through the conflict prompt, replace the running one with a fresh hour, and expire it after that hour. These flows touch currency and timed effects, so regressions there are costly and should be caught by tests.

The existing CityTests drive the game through the UI. They boot to the city, tap buttons, place buildings through the construction window, and pass time. The nearby tests already check window tabs through `window.buttons`, and helpers like `Build` and `RemoveObstacle` wrap the multi-step interactions. The storehouse flows have no coverage. I want two end-to-end tests and a small helper to reach the window.

The helper builds the storehouse by name through `Build(0, "Storehouse")`. It then passes eleven minutes, taps the manual task icon's upgrade button to finish construction, selects the building, and taps the special button. It asserts `CityHud.Instance.storehouseWindow.IsOpened` and returns the window. The eleven minutes is my guess at enough to cover the build time. If the storehouse build time differs, the icon tap will fail, so I need to check that value.

For selling, I add a healing potion to `GameFSM.gameData` and find its slot by matching `Item` to the instance I created. I read the price from the slot's label, whose field is spelled `cosumanblePrice`, and assert that it is positive so the test means something. After tapping `sellButton`, hard coins should rise by exactly that price. The inventory should be empty and the item should appear in `GetAllRecoverItems()`. Then I switch to the second tab through `buttons[1]` and look the slot up again, since the tab probably rebuilds its slots. On the recover tab the same `sellButton` acts as the buy-back. After the tap, coins should return to the starting amount, the item should be back in the inventory, and recover should be empty. Comparing against the price shown to the player, and not a hardcoded number, ties the test to what the player sees.

For boosters, I add two XP boosters and expect two filled slots. Using the first should make `CheckIfBoosterTypeIsActive(BoosterType.XP)` true and leave one item in the inventory. I then pass thirty minutes and use the second. This should open `boosterConflictWindow` instead of stacking silently. I tap its "Use" child, found by transform name, and run the engine loop until the window closes, with a bound of 10 so a broken close can't hang the run. The inventory should then be empty. The pending time should be a fresh hour, between 3590 and 3600 seconds, not the thirty minutes left on the first booster. That range is the heart of the replacement rule.

For edge cases, I hold `boosters[1]` from the original array after using the first booster. If using a booster rebuilds the slots, that reference could be stale, so I need to confirm slots persist or are reused. After passing sixty-one more minutes, the booster must be inactive and `GetActiveBoosters()` empty. This shows that the replaced booster doesn't linger as a second entry.

No production code changes here. The tests rely on existing resource paths for the potion and the booster, and on the conflict window's child named "Use". Both need a check against the prefabs before I rely on them.